The shared libraries this wizard form depends on have been moved to new namespaces. The general library is now EllaVanLib, and the registry, synchronization and change-reporter provider namespaces changed the same way. The main configuration form still refers to the old NetWrix names in its using directives, field declarations, designer initialization and many fully qualified calls, so it no longer builds against the current libraries. The form needs to compile and behave exactly as before under the new names. That covers the About menu, the folder browser, test mail, database setup, scheduling and Run Now.

Today the form imports NetWrixLib and several of its sub-namespaces: EndConfigurationHelpInfo, Controls and TaskScheduler. It also imports ADCRLib.NetWrixRegistry with its RegistryClasses and NetWrix.NMCSynchronizationClass. On top of the imports, it uses fully qualified names in many places. Examples are NetWrixLib.About for the system menu and the About box, NetWrixLib.VerifyMail.MailVerify in each SSL/implicit branch of the test-mail path, and NetWrixLib.DB_Utils.ConfigureDB and ConfigureDB_Wizard. Others are NetWrixLib.FolderBrowser and BrowseFlags, NetWrixLib.TaskScheduler.Trigger and ScheduledTasks, NetWrixFolders.Root, and NetWrix.ChangeReporterProviderLib.Shared_Methods.Run_NCRM. The designer-owned HLine and MailTextBox fields are also qualified, and so is the construction in InitializeComponent of those fields, CNumericTextBox and HelpIcon.

Once the libraries live under the EllaVan names, every one of these references fails to resolve. The fix has to touch the imports, the field declarations, the method bodies and the designer section together. Otherwise the file stays broken.

I considered adding a namespace alias so that "NetWrixLib" keeps working as a name for EllaVanLib. That would keep the edit small, but the old brand would linger in the source and the form would read inconsistently next to the other forms, which also get the plain rename. So I replace every qualifier with the new name directly. I also keep the existing full qualification where it already exists rather than trimming it down to rely on the using directives. Those qualified names probably guard against clashes, since types like Trigger, HLine and MailTextBox could plausibly exist elsewhere. A pure rename should not change how names resolve.

Some care is needed on what not to touch. The enum member eSessionProvider.NETWRIXAUDITOR_NCRM belongs to sessioninterfaces and is not a namespace, so it stays as it is. Renaming it would break the calls to GetDataFolderForManagedObject and Run_NCRM. The designer section in InitializeComponent has to match the field declarations exactly so the designer can still load the form. ShowHideNextStepsCaption builds ADChangeReporterKeys through the fully qualified registry namespace, and that qualifier must follow the rename too. Whether the renamed registry classes still read the same registry location is outside this file, but it still needs a look, because a silently changed key path would flip the next-steps caption behaviour.

The same rename has to land in the other forms and helpers: SchedulerForm, ADChangesForm and ChangeImporter, plus any further files. In SchedulerForm there is also an import spelled SessionInterfaces that has to match the lowercase sessioninterfaces namespace the rest of the project uses. Any project references or assembly names pointing at the old library names probably need updating as well, or the namespaces will not be found even with correct source.

For verification, the main check is that the solution builds cleanly with no remaining references to the old namespaces. Beyond that, a smoke pass over the paths whose qualified calls change would confirm that nothing resolves to an unexpected overload or type. That pass should cover:
- the About entry in the system menu
- the web console folder browser
- sending test mail in each combination of the SSL flags
- configuring the database in both the TopMost and normal branches
- reading the scheduled task's trigger interval
- Run Now enabling or disabling its button according to the returned value

Behaviour should be identical before and after.